Several dialogs hard-code the same pale slate background as a literal RGB value instead of using the application's shared palette on the main form. The read-only MAC address (HardwareId) field here is one of them. It should take its background from the shared palette so a palette change reaches it and it stays consistent with the other screens.

Right now the read-only `tMac` box gets its background from `Color.FromArgb(241, 245, 249)` written inline. The same literal appears in other forms: the device-code field, the kg quick buttons, the quick-amount buttons, the label preview panel and the `PnlGovde` backgrounds of the customer and product dialogs. Those forms already reference shared colors such as `Form1.RenkTuruncu`, `Form1.RenkKoyuBar` and `Form1.RenkAktifTab`, so the palette is clearly meant to live on `Form1`. The problem is drift: if the theme changes, this copy of the value silently stays behind.

I'll point `tMac.BackColor` at `Form1.RenkArkaPlan`. That is probably this same slate shade, so nothing should change visually today. I'm touching only this property. The "Yenile" button keeps its own literal `Color.FromArgb(71, 85, 105)`, which still needs a look to see whether it has a palette match. The same swap has to happen in every other form that repeats the literal. A simple check is to build the form and assert that `tMac.BackColor` equals `Form1.RenkArkaPlan` and that the field is still `ReadOnly`.